When the map view is rebuilt with a known previous frame, it can start again at zoom 0 at the origin instead of refitting to the same area. A missing render service is also hidden behind an empty set of zoom-level presenters. The view should keep its area, and a missing service should fail right here.

Right now the presenter array is sized to 0 when MapRenderService is null, and the refit to CurrentFrame runs only if the backing field _MapRenderService is also non-null. The comment says every other method indexes this array by zoom level, so a zero-length array does not prevent a failure. It only moves it somewhere else, where the cause is harder to see. The refit guard checks the field rather than the property used everywhere else in this block. My guess is that the field can be null while the property still gives a working service, and then the view falls back to zoom 0 at the origin.

I will size the array from MapRenderService.Service.ZoomLevelsCount, use that count as the loop bound, and refit whenever CurrentFrame is non-null. If there is no service, the code now fails here instead of later. Callers of this block still need a look to confirm that a service is always set before it runs. A test should check two things: the presenter count equals ZoomLevelsCount, and with a previous frame the view is refitted instead of being reset.